Gantt times for a single cargo are built differently from the list-based path further down: the single-cargo path asks for times to be converted to whole numbers, while the list path does not. The same cargo can therefore show different calculation times depending on how it is loaded. Both paths should produce identical results.

In the single-cargo path, the code reads the calculation-times rows with ListCalculationTimesCargo and passes them to GetGanttTimeListFromCalculationTimes with convertToTimesInt set to true. The comment there already says the list-based path below does not pass this flag. That mismatch is the cause of the inconsistency: one path rounds or truncates times to integers and the other keeps the underlying values. I'll drop the explicit argument so this call uses the method's default, as the list path does. The default is probably false, but I should confirm that in the method signature. I prefer this to adding the flag to the list path. Integer conversion loses precision, and only one caller asks for it, so it looks like the outlier rather than the rule.

I also need to check whether anything downstream of cargo.CalculationTimes relies on integer-valued times, for example display or comparison code. If nothing else still passes true, the parameter may no longer be needed, so other callers need a look. A test should load the same cargo through both paths and assert that the resulting GanttTimeCargos match. It should use a fractional time so that any leftover rounding shows up.